On the unit selection screen, unit icons come up with no image even though their textures load; every icon stays blank. The screen also no longer builds against the current shared code: it still refers to namespaces, a unit master field, an enum location and a badge visibility call that have all changed. I want each unit icon to show its texture once loading finishes, with a failed load leaving just that icon blank, and the screen to compile and behave as before. That includes newest-first ordering, dropping units whose master record is missing, and deselecting a unit that becomes a favourite.

The icon loading loop makes a TextureLoader for each model from strUnitIconImagePath plus UnitMst.image plus ".png", then steps it with HasNext/LoadNext. The loader sits in a using block, so whatever it loaded is thrown away when the block ends, and iconTexture is never filled. setUnitIconSprite only uses textures it finds in iconTexture, so every icon ends up with no sprite. The fix is to start a fresh iconTexture dictionary before the loop and, after each loader finishes, copy what DetachContents returns into it before the loader is disposed. I'm not switching to one loader over all paths, as the other screen does, because the one-at-a-time loading here looks deliberate and stays as it is.

I write the results by indexer rather than Add. Two models can share an image, and Add would throw on the second one. Files that fail to load are not in the detached contents, so those icons stay blank, which keeps the behaviour the comment describes. DetachContents throws if the loader never started. Each loader gets exactly one path and is stepped, so it is probably always started, but that is worth a check. The keys are the full paths, directory and ".png" included, so I still need to confirm that setUnitIconSprite looks icons up by the same key.

The build fixes belong with this. monsaterGameList reads UnitMst.image1 while the loader uses image, so it should read image. The unused Lorroren.Lib and Lorroren.Masternal usings go. The badge check uses activeSelf in place of GetActive(). The status filter passes (int)UnitStatus.None, since the enum is no longer nested in UserUnitDataRecord and the access method probably takes an int. A test should check that loaded icons get sprites, that an icon whose file is missing has none, and that duplicate images don't throw.